Some shop tests leave global state behind, and the tests that run after them can fail depending on order. The test that opens the ExchangePanel and switches to the expedition tab leaves its view active, so the view keeps listening to shared events. The black-market building-click test leaves its subscriptions on the shared shop and main events. When an assertion fails partway through either test, the leftovers also hide the real cause behind later failures. Each test should clean up after itself whether it passes or fails, so the suite stays independent of test order.

The expedition-tab test loads the ExchangePanel through God.AS and ticks the engine loop. It clicks Tabs/ExpeditionBtn and reads the last request from GodServer's private sendQueue by reflection. It delivers a ShopInfoDTO through ShopSOHandler and then checks the Res/Label text and the Res/Icon sprite name. Nothing ever deactivates the view. A live view stays subscribed to the shared events it listens to. Any later test that fires those events also drives this stale panel, and that panel may hold the resource values this test set up.

The black-market test adds handlers to the main events' onRequestTipBoxOpen, and probably to a shop-opening event that fills `opened`. It sets the lord to level 19 and expects the "此系统20级开放" tip with nothing opened. It then raises the lord to level 20, triggers onBuildingClick again, and expects ShopType.BLACK. Those handlers sit on shared static events and are never removed. Later tests would append to these lists through stale closures, or see extra listeners react. Nothing resets the fighter level either, though I still need to check whether that domain survives between tests.

Cleanup has to run even when an assertion throws, because a failing assertion is exactly when the leak does the most harm. Putting a cleanup call at the end of each test is not enough; it needs a finally. In the view test I wrap everything after the load and first tick in try and call view.SetActive(false) in the finally. The view unsubscribes when it deactivates, so this detaches it without reaching into the events. The treasure-box test in the other file gets the same shape with the same comment, which keeps the tests consistent.

For the black-market test, deactivating a view is not the right tool, because the test itself subscribes lambdas straight to the shared events. I could unsubscribe each handler one by one. That would mean keeping references to every lambda, and it would still miss whatever the game's own building-click path registers. The game's teardown, God.Dispose(), already clears the handlers on these shared statics, so I call it in the finally. I need to make sure the next test's setup rebuilds God after Dispose, since the fixture probably initializes it per test. I should also confirm that Dispose is safe if the second UpdateFighter or the tick throws halfway.

The try blocks start after the loads and subscriptions on purpose. If ExchangePanel fails to load there is no view to deactivate, and the finally would throw a null reference that hides the real error. In the black-market test the `click` args and the subscriptions are set up before the try. A failure there happens before anything needs undoing, apart from handlers that were already added.

The assertions themselves stay as they are. The expedition request parameters, the "800" label, the ResourceIcon1010000025 sprite, the level-gate tip and the BLACK shop opening all keep their meaning. What I want this to guarantee is isolation: running these tests in any order, including right after one of them fails, should not change another test's result. A quick check is to run the suite in a shuffled order, or run the shop tests next to each other, and confirm that later tests see no extra tips, opens or label updates from stale listeners.